When a player comes back to the lobby after a match that raised their rank, the game opens the ranks screen but never celebrates the promotion. The old rank is also left recorded. What we want is a proper rank-up sequence. It should animate from the old rank to the new one, then show what the new rank unlocks: features, weapon cards and maps. After that it hands over to the rank list, centred on the player's current rank, and the pending rank-up is cleared. Every card and map should also count as new at exactly one rank.

Right now the lobby notices a pending promotion and opens the ranks screen, and nothing more. The match test currently asserts that `IPlayerDataService.OldRank` is still 1 after the lobby takes over, with the note that the lobby opens the ranks screen. So the old rank is carried into the lobby but not turned into anything the player sees, and it is not consumed. The ranks screen just shows its list, so a promotion looks no different from opening the screen by hand.

I'll put the rank-up in front of the list on that same screen. The ranks screen is already where the lobby sends the player, and the rank list items already have an unlocks area, so the unlock presentation can reuse it. I'll stage it in one-second steps. First From "Rank 2", To "Rank 3" and the old rank's icon, with no list items visible yet. Then the icon switches to the new rank, still without "NEW MAPS". Then the unlocks: the feature text ("Third Weapon Slot" for rank 3), the new card ("Burst Rifle") and the new map ("Factory"). Finally the RankUp elements go away and the list appears. The list has eight ranks, centred on the player's rank, so item index 2 shows the 100 rating. `OldRank` is reset to 0 at that point so the sequence plays once. Tapping Right then moves to index 3, with a rating of 200.

The unlock content depends on the data. I need to check that `chestPlayerRankTable.GetNewTankCardsOnPlayerRank` and `gameArenaPlayerRankTable.GetExclusiveGameArenasForPlayerRank` give each card and map at exactly one rank. For cards: Pistol, Shotgun and SMG at 1, Assault Rifle and Sniper Rifle at 2, Burst Rifle at 3, and nothing from 4 to 8. For maps: Desert, Docks, Factory and Village at ranks 1 to 4, and nothing after. The arena table has its own `GetNewTankCardsOnPlayerRank`, whose role is not clear to me. Rather than drop it, I'll require it to agree with the chest table's version for every rank, so the two sources cannot drift apart.

For edge cases: ranks with no card, map or feature must render without empty unlock sections. A rank with no feature should have no Features holder at all; on a rank-2 player's screen, only the second item carries "Second Tank Slot" and the first item has no Features. With `OldRank` at 0, the sequence should not play and the list should show straight away. The rank-up also has to land on the same screen the match flow reaches, so the match test changes. Instead of asserting that `OldRank` stays 1, it asserts that the lobby shows RankUp/From "Rank 1" and RankUp/To "Rank 2".

The tests should pin down the order and timing of each stage. They should check that the list is hidden during the sequence, check the icon switch, and check that the maps heading is absent before the unlocks stage. They should also check the exact unlock texts, the eight list items centred on the rank, the reset of `OldRank`, and navigation after centring. A second test covers the per-rank tables, the agreement between the two card lists, and the feature label on the rank-2 list item.